Saving the update client's dataset is unreliable. When a new job, its components, resources and backups are saved together, the child rows do not come back under their parents, so the saved job reads back incomplete. If the save fails and its transaction rolls back, the in-memory rows are already treated as saved, so the next save silently skips them. A job saved without a download id is stored as an empty string instead of having no value. Saves should keep parent–child links, be retryable after a failure, and round-trip a missing download id.

Today SaveUpdateJob writes the download id as job.JobDownloadUID.ToString(). That property is a nullable Guid, so when it has no value the column gets an empty string, not NULL. The read methods parse this column as a Guid, so a job saved without a download id probably does not come back with a null one. Cleanup also builds the job's download folder path from that value. I want a missing value stored as DBNull, and the Cleanup code in the other file has to skip the folder delete when the column is null.

The larger problem is in the four table-update helpers that UpdateClientDataSet_Update calls inside one transaction. Each insert command ends with SELECT last_insert_rowid() and has a parameter mapped to the key column. But the command's UpdatedRowSource is never set, and as far as I can tell the SQLite command defaults to not reading results back. So a new UpdateJob row keeps its temporary negative key in memory. Its JobComponent rows still point at that negative id, are inserted with it, and never match the real parent. Setting UpdatedRowSource to FirstReturnedRecord on every insert command makes the adapter copy the real id into the row, and the dataset relations should cascade it to the child rows before their table is written.

The adapters also accept changes row by row as each table is written. If a later table fails, the transaction rolls back, but the rows already written in memory are marked Unchanged. A retry then writes nothing for them, and the database has lost those changes. I am setting AcceptChangesDuringUpdate to false on every adapter and calling ds.AcceptChanges only after transaction.Commit. I considered reloading the dataset from the database after a failure, but the dataset holds the caller's pending edits, and a reload would throw them away.

Rollback needs one more repair. A row inserted during the failed attempt now holds a real id the database no longer has, and with changes not accepted I expect it to sit in the Modified state with its temporary negative key as the original value. On rollback I walk every table and select rows with the ModifiedOriginal state filter and the first primary-key column below zero. I put the original temporary key back, so the children follow through the cascade, then AcceptChanges and SetAdded so the next save inserts the row again. Rows that were edited but were not new have positive original keys and stay Modified, which is what a retry needs. This relies on each of the four tables having a single-column key, which I still need to confirm in the dataset definition.

The exception handling otherwise stays the same: the rollback happens first, then the DataMgrException is thrown with the cause as the inner exception. The repair loop runs between the two. Alongside this, the installer's component switch in the other file also handles "CONTENT" the same way as "APPLICATION".

The tests need to pin down three things. First, a job saved with a null download id reads back with a null one, and Cleanup then leaves the download root in place. Second, a new job, component, resource and backup added together and saved in one call read back as a single linked chain. Third, a save that fails at commit time, for example while another connection holds a read transaction under a short timeout, leaves its job-state edit and its new backup row pending, and a later save writes both.